References to the platform interface IZennoDor in the map UI code are probably ambiguous or bind to the wrong type. Every use in the map code should clearly mean the GarraTix platform interface, so the code builds and keeps talking to the right shell.

Right now the Shell field and the ResolveMapFile parameter in JallaDex.UI use a bare IZennoDor, and the compiler resolves that name through the namespace and its using directives. If another IZennoDor is visible, the name goes wrong in one of two ways. It may be an ambiguous-reference error. Or, if the other type sits in the enclosing namespace, it quietly takes precedence over the imported one. A per-file alias or dropping a using directive would also settle it, but both hide the choice and break again when imports shift. Writing GarraTix.IZennoDor at each use is explicit and local. Behaviour does not change: ResolveMapFile still picks ats.ShellFolder for BaseFolderLocalMap.ShellFolder and ats.CommonDataFolder for any other root.

The same shell object passes between components, so every signature has to agree on the type. That covers MapWorkArgs (its Shell field, the bis accessor and its constructor) and the BackgroundMapPanel helpers: TrySaveApiKeyFile, TryLoadApiKeyFile, CreateWebRequest, TryLoadMapsUrls and TryLoadServerMapsUrls. Other unqualified uses of IZennoDor in the project still need a check. A clean build is the main check. A small test should confirm that ResolveMapFile resolves against the shell folder for ShellFolder and against the common data folder otherwise.